On several bank-related list forms, the grid's 刷新列表 (refresh) runs the query even when no bank name is picked. The 查询 (search) button already refuses with "请选择银行名称！". Refresh should show the same tip instead of loading. Separately, double-clicking a row whose table has no BillID column currently throws; it should not.

Right now winGridView1_OnRefresh calls BindData() with no checks at all. The search path already warns "请选择银行名称！" when txtBankName is empty, so refresh is a back door around that rule. I'm copying the same guard into each form's refresh handler: if txtBankName.EditValue is null, call MessageDxUtil.ShowTips with that text and return. In one form MessageDxUtil needs its full MELNEMEX.Framework.BaseUI namespace qualification. Matching the search guard word for word keeps the behaviour the same on every form. The check only covers null; an empty-string EditValue may still need a look.

The double-click handler reads dr["BillID"] directly. That throws when the bound table has no such column. I'll check dr.Table.Columns.Contains("BillID") and fall back to "", so the existing billid != "" test inside the 票号 branch simply skips its body. The test should click the grid's refresh with no bank selected and expect the tip a second time. After a valid search, double-clicking a row should return null and not throw.